In the GLYWWLNBService client, the data contract classes expose properties under English names such as ProjectCode, Note, UpdatedAt and IdentityNumber, while the service itself names those same members BBXMBM, BZ, GXSJ and ZJ. Anything on the client that works by member name, such as bindings, column definitions or name-based mapping, therefore has to translate between two vocabularies, and the classes in this namespace do this inconsistently. The public property names, and the names announced in change notifications, should match the service member names exactly. What goes over the wire must stay the same.

Each property in this class carries a DataMemberAttribute whose Name is the service's short code: BBXMBM, BBXMMC, BZ, CZWDBH, CZWDXH, GLFMC, GLJYLX, GLJYNR, GXR, GXSJ, HC, JYBL, JYJE and ZJ. The C# property names are English translations of those codes, for example ProjectCode, PositionOrder, RelatedPartyName, Subtotal and TransactionRatio. Each setter compares the new value against a private backing field. Strings use object.ReferenceEquals and the nullable short, double and DateTime values use Equals. When the value differs, the setter assigns it and calls RaisePropertyChanged with the English property name.

The need comes from that split. Serialization goes by the DataMember Name, so the wire sees BBXMBM, but client code that works through reflection or bindings sees ProjectCode. The other data contract classes in this namespace are being aligned to the service names in the same way. Those include a class with ReportItemCode, OperationSiteCode and RelatedTransactionTotal, and another with InsuranceFlag (BX) and Procurement (CG). I want this class to follow the same convention so one naming scheme holds across the service's types.

I will rename each public property to exactly its DataMember Name and change the string passed to RaisePropertyChanged to the same value. The notification name has to move with the property. If a setter on BZ raised "Note", any binding to BZ would never refresh, and that failure would be silent. I considered keeping the English names and having consumers look up the DataMember attribute, or adding a separate mapping layer. Either way the client keeps two vocabularies for the same data, and it would not match the sibling classes, so a direct rename is simpler. The private backing fields such as ProjectCodeField and NoteField stay as they are. They are not public, the setters' comparison and assignment logic is unchanged, and renaming them would only add churn.

Because every DataMember Name is left untouched, the serialized element names stay the same. No contract change with the server is needed. The types also stay the same. CZWDXH and HC remain Nullable<short>, JYBL and JYJE remain Nullable<double>, and GXSJ remains Nullable<DateTime>, so the null-handling behaviour of the Equals comparisons does not shift.

The real cost is in callers. Code that refers to ProjectCode, IdentityNumber and the rest will stop compiling, and those sites need updating to the new names. That part is easy to find. String references are harder: binding paths, column field names, or any code that builds property names as text will still compile but quietly stop working. I still need to search the client for the old English names as literals, not only as identifiers. Some names such as Note, ProjectCode and ProjectName recur across several of these classes, so a search will turn up hits for several types at once, and each hit needs checking against its owning type.

A test should pin three things for this class. First, reflection should show that every public property marked DataMember has a property name equal to its attribute Name. Second, setting each property to a new value should raise PropertyChanged exactly once, with that same name, and setting it to an equal value should raise nothing. Third, a serialization round-trip should produce the same element names as before and restore every value, including nulls in the nullable fields.